The StateKDR04 enum carries many aliases that resolve to Config or None, such as communicationWithAK, working, M, SystemstateRunconfigExiterror, sPUnknown and communicationError. Call sites therefore compare against names that hide what they actually test. The state checks should name the real state directly so the code reads truthfully.

In the MPS4 module save path, the write only goes out when getKDR04State returns communicationWithAK. In the enum that alias equals Config, so the check really means "controller in config mode". The comment above it repeats the misleading name. Other forms have the same problem with working, M and SystemstateRunconfigExiterror, all of which are Config. The monitoring form also uses sPUnknown and communicationError, which are None. I am removing those aliases along with LostConenction and a few unused DimmingType and schedule aliases. That means every caller has to move to the canonical members, so I am changing the comparison here to StateKDR04.Config and rewording the comment to say "config mode".

I am not adding a new helper such as an isInConfigMode check. Comparing against Config keeps each call site minimal, and the behavior stays the same because the values are identical. The "NOT ACTIVE CONFIG MODE" text that saveChangesButtonCustom_Click matches exactly is not touched. A test should pin two things. First, addOrEditMPS4Module runs only when the reported state is Config. Second, any other state still produces that exact result string. The remaining projects probably also need a build check for leftover alias uses.